Several comments in this form's code carry internal tracker tags such as "WAU-128", "WAU-158", "WAU-1", "WAU-3" and "WAU-4". Anyone without access to that tracker gets nothing from them, so they only add clutter. The worked example above the result-cache trimming also gives the wrong figures for the configured cache limit, which misleads anyone checking the eviction arithmetic. The comments should explain the code on their own terms, with the tags gone and the cache example using the current limit. Program behaviour must not change.

The comments above the late-callback guard in EventLogTraceHandler, above BuildQueryCacheKey, and at the cache-hit trace in the query path each begin with a WAU ticket number. The section banners for the OpenSSH, N-able Take Control and SolarWinds Dameware wrappers carry the same kind of tag in parentheses. The text around each tag already explains the point: the guard exists because queued Trace delegates can fire after the form has closed, the cache key is the data source plus the exact UTC range, and the trace makes cache reuse visible. So I can drop each prefix, capitalise the first word that remains, and keep the sentence as it is. That works better than rewording the comments or replacing the tags with some other reference, because no other reference carries meaning either. The banners keep their box-drawing style. I only remove the parenthesised tag.

The trimming comment needs more care. The code removes entries once `_queryCache.Count > MaxCacheEntries`, and it removes `Count - MaxCacheEntries + 10` of them. The comment currently works the example with a limit of 50, but the limit is probably 60 now, and I still need to check the constant itself. With 61 entries the formula removes 11 and leaves 50, so the "11 keys go" part stays true and only the limit and the remaining count change. I will keep the example concrete rather than abstract, because a worked case makes the "plus 10 more" slack easy to see. It is only worth keeping if its numbers match the constant.

One quirk stays as it is: the first line of the EventLogTraceHandler comment is indented less than its continuation line. That is only cosmetic, and I am not changing it here. This file is probably one part of a wider comment cleanup, with similar tags and stale references elsewhere. I will not assume anything about those places until I look at them.

Nothing executable changes, so the build and current behaviour should be the same afterwards. A useful test would pin the trimming arithmetic the comment now states. Fill the cache to MaxCacheEntries + 1 entries through the store path. Then check that eleven entries are evicted, that MaxCacheEntries − 10 remain, and that the keys that survive are the ones the dictionary enumerates last. If the constant changes later, that test and this comment are the two things that must agree.